The sound test scene's voice button is covered by its own standalone test. That test only checks that the cue sheet "3000001.acb" is registered after the tap. It never confirms that the voice actually plays. A regression where the sheet loads but nothing is played, or the wrong cue plays, would pass unnoticed. The voice button should be checked the same way the CPK load test's button is: by asserting the exact cue the sound player reports playing, at volume 1. The check should sit with the scene's other button checks rather than in a separate fact.

Right now the per-scene switch already exercises test_sound's buttons. It checks the SE volume field and checks that onPlayBGM sets the BGM id to 10010. The voice button lives in a separate fact, SoundTestPlaysItsVoice, which opens the scene, taps onPlayVoice and asserts only that CriAtom.GetAcb("3000001.acb") is non-null. That proves the sheet was bound from the voice package. It says nothing about whether a cue was started or which one. Meanwhile the CPKLoadTest case already has a stronger pattern. It hooks Application.logMessageReceived, records the last message starting with "CriAtomExPlayer: ", taps, unhooks, and compares the whole line, which names the acb, the cue and "Playing at volume 1".

I want that same observation for the voice button, so it makes sense to pull the capture out of the CPKLoadTest case into a small static helper next to Tap. It takes the command line, installs the callback, taps, removes the callback and returns the captured text. CPKLoadTest then becomes a single assertion over that helper. The test_sound case gains an assertion that the voice tap reports "CriAtomExPlayer: CriAtomExAcb(3000001.acb) cue 3000001 Playing at volume 1". Putting it in the existing switch case, after the BGM check, lets me delete the separate fact rather than keep two tests that open the same scene. I could have strengthened the standalone fact instead, but then the log-capture code would be duplicated, and the scene would be opened twice for no gain.

A few details matter. The helper keeps the last matching message, not the first. If a tap produces several player lines, only the final one is compared, which is the same behaviour the inline version had. If nothing matches, it returns null and the equality fails with a readable diff instead of throwing. The callback has to be removed even though Tap itself runs the world for half a second. The voice tap now runs after onPlayBGM in the same scene, so a BGM player line from the earlier tap cannot leak in, because the hook is only installed around the voice tap. The voice acb name in the expected string has no streamingAssetsPath prefix, unlike the CPK case. That matches a sheet found in a bound package rather than loaded from a file path, though the exact formatting still needs a look when I run it.

The tests should pin down the exact reported cue line for both buttons. That covers the acb name, the cue id and volume 1, so a wrong cue, a missing play or a changed volume all fail.